When a StudentAddress is loaded from a database row, its AddressType stays at its initial value. Only the address type description is filled in from the row. Code that reads or compares the type code after loading therefore gets the wrong value. The type should be populated from the row along with its description.

The DataRow constructor binds residence_id, person_id, start_date, end_date and address_type_desc onto their attributes through SqlBinding.BindAttribute. It then builds the embedded Address from the same row. The comment states plainly that the address type itself is not bound, so AddressTypeAttribute keeps whatever default it was created with. Anything that depends on the type code, such as saving it back or filtering by type, probably sees a stale or empty value. The description still looks right, which hides the problem.

The fix that matches the existing pattern is one more BindAttribute call for the "address_type" column onto AddressTypeAttribute, placed next to the description binding. I'll update the comment to match. I'm assuming the column is called address_type. The queries that feed this constructor still need checking to confirm they select that column, and I need to see how BindAttribute handles a column that is missing or null. A test should load a row with a known address_type and assert that AddressType matches it, with the description unchanged.